Every command in PokerApplicationCommands is exposed only as ICommand, so code that needs a command's Text or Name, or wants to call it as a routed command, has to cast first. The commands should be exposed as their real routed type, and every caller, including this bankroll-protection dialog, must still compile and behave as it does today.

Today the hyperlink handler runs DisplayBankrollProtection and the disable handler runs DisableBankrollProtection, each through the one-argument ICommand.Execute(null), and then closes the dialog with PDialogResult.OK. I am retyping the static fields from ICommand to RoutedUICommand. Once I do, the one-argument Execute probably stops being reachable from the field, because RoutedCommand implements it explicitly. The other overload, Execute(parameter, target), is public on RoutedCommand. So every call site has to change. Casting back to ICommand at each caller would defeat the point of the retyping.

I pass null for the target. I expect routing then starts from the keyboard-focused element, as the ICommand path probably does, but I still need to confirm that. Every caller needs the same edit: OpenZone, DisplayCashier, DisplayCashierDeposit, ReconnectAllGameWindows and the other bankroll call site. A test should show that both links still reach their handlers and that the dialog still closes with OK.